After printing, the 3D view on screen keeps the print lighting until the lights are set up again some other way. The screen lighting should come back as soon as the print is drawn. The lights' constant buffer should also be released on dispose instead of leaking.

Right now DrawForPrinting clears the target to white, calls InitLightsForPrinting, and then calls Draw. It leaves the print lights in the lights constant buffer, and its own comment says they stay until InitLights runs again. So every screen frame after a print, until InitLights runs again, is lit with the print setup. The simplest fix is to call InitLights right after Draw inside DrawForPrinting. That keeps the swap local to the print path, and the normal render path never has to check whether a print just happened. I'll rewrite the comment so it states that the screen lights are restored once the print is drawn. The white clear still isn't protected from a later PreDraw clearing to black, and this change doesn't alter that.

Separately, the dispose routine frees the world and camera constant buffers but not LightsConstantBuffer. I'll add a null-checked Dispose for it next to the others. A test should draw a print, then render to the screen and confirm the normal lights are in use. It should also confirm that dispose works when the renderer only got partly built.